A visitor who walks into a node with only one neighbour, a dead end, freezes the game. The walk should never hang: at a dead end the visitor should simply turn back the way it came, so parks with spur paths stay playable.

In pickTarget, outside the one-in-ten step back to lastNode and the exitFlag case, the code draws a random neighbour from targetNode.adjNodes and keeps redrawing while the draw equals lastNode. If targetNode's only neighbour is lastNode, every draw matches, so the loop spins forever on the main thread. The simplest fix is to stop redrawing when adjNodes.Count is 1. The lone neighbour is then returned, which is lastNode, so the visitor turns back. Building a filtered list of non-lastNode neighbours would also work, but guarding the existing loop keeps the current random behaviour for every other node. I'll also note the dead-end rule in the summary comment.

A node with no neighbours would still fail when indexing adjNodes, since Random.Range(0, 0) returns 0, but that is a malformed map and not this bug. The test should attach a one-link node to Node_0, start play, and check that a 20-second wait ends within a timeout rather than hanging. Changing the random draws probably shifts other seeded tests, so their seeds and expectations need another look.